Warehouse, like ManagersAccess and Brandings, names the session reader and SQL collection types through the short `services` prefix. The data classes should name these types the same unambiguous way, so the project builds reliably as new data classes are added.

Warehouse has two constructors, one taking a `services.Session.ReaderArgs` and one taking a `services.SessionReader`; both hand the reader to LoadInfo. Save builds a `services.SQL.classSQLCollection`. The short `services` prefix depends on how Visual Basic resolves that name from the file's context. That probably becomes fragile or ambiguous as the project grows. The new Cards class already writes `soldaro.services.SessionReader` and imports `soldaro.services.SQL`, and ManagersAccess and Brandings move to the same full form. So I qualify the Warehouse references with `soldaro.services` to match.

I could instead add an Imports line or an alias at the top of the file and leave the short names alone. But that still depends on how `services` resolves, and it would leave Warehouse unlike its sibling classes. The types themselves do not change, so callers that pass readers, and Save's column list, behave the same. Other uses of `services.` in this file, outside the parts I'm editing, still need a look. The check is mainly that the project compiles. Beyond that, a Warehouse built from a reader should load the same fields as before, and Save should send the same columns.